When a pop-up button callback (the single button, the right button, or close via X or the auto-close timer) shows the common pop-up again with fresh callbacks, pressing the button a second time does nothing. The new callbacks are lost. Chained confirmation dialogs should work: a callback that re-shows the pop-up must keep the callbacks it just set for the next press.

Right now OnOneButton, Hide, and the left and right button handlers each call the stored delegate first and then set the field to null. The pop-up is hidden before the callback runs, on purpose, so that the callback can show another pop-up, including this one. But if that callback calls Set on the same instance, Set writes the new delegate into the field, and the old handler then overwrites it with null. That is the bug. The clearing is there so each callback fires only once per Set. I want to keep that guarantee and fix the ordering. I'll copy the field into a local, null the field, then invoke the local. Clearing after a check of whether the field changed would also work, but it is clumsier and gives the wrong answer if the callback sets the same delegate again. The fix goes into all four handlers, and I'll update the comment above OnOneButton and the summary on Hide to say the callback is cleared before it runs.

The test should cover the one-button, X-close and right-button paths. For each one, the callback re-shows the pop-up with a logging callback. Tapping twice should log exactly once, with the log in order.